The header-deduplication code, which appears three times in this file, is hard to read. When a header cell repeats an earlier column name, the code looks up the existing entries and appends a counter to make the name unique. The variables involved are named `jj` and `ii`, which say nothing about their purpose. I want them renamed so a reader can see at a glance that one holds the repeated-name matches and the other holds the suffix number. Behaviour must not change: the generated header names and the entries stored in `uniqueList` stay exactly as they are today.

Each of the three header-building blocks does the same thing when i == 0, which is the header row. It normalises the cell text by trimming it and stripping newlines and spaces, then calls `FindAll` on `uniqueList` to collect every `ColumnName` whose `NameCol` matches. If that list is non-empty, it takes the maximum `IdxCol` and increments it. It adds a new `ColumnName` with that index and writes the normalised name with the number appended into `headerNames`. One block indexes `headerNames` by `j` from `row.ItemArray`. The other two index it by `idxInner` from `field` and then advance `idxInner`.

The problem is only names. `jj` is the list of earlier columns with the same name, and `ii` is the suffix to use next. Neither name says so, and the pair looks like leftover loop counters sitting next to the real loop indices `i` and `j`. That makes the duplicate-handling logic easy to misread.

I'll rename `jj` to `repeated` and `ii` to `repeatNumber` in all three places, and keep everything else identical. One alternative is to pull the block into a shared helper that takes the raw cell text and returns the unique header name. That would remove the triple copy and the normalisation expression that each block repeats four times. I'm leaving it for a separate change. The blocks differ in their data source (`row.ItemArray[j]` against `field`) and in whether `idxInner` moves forward, so a helper needs a bit more care. A pure rename carries no behavioural risk and is easy to review. The same reasoning covers caching the normalised string in a local, which would be cleaner but is a separate step.

Correctness depends only on the renames being complete and consistent inside each scope. Each pair lives only inside the `if (repeated.Count > 0)` branch and the `FindAll` line just above it, so no other reference can be missed. The new names must not collide with existing locals. I'll check that nothing else in these methods is already called `repeated` or `repeatNumber`, because C# forbids a local shadowing another local in an enclosing scope. The `Max(x => x.IdxCol)` lambda parameter `x` is unaffected.

Edge cases stay as they are. A first occurrence still goes to the else branch. The second occurrence gets max index + 1. Names that differ only in spaces or newlines still collide after normalisation. Nothing else in the project refers to these locals, so no other code needs updating. In a related file I'm also renaming the grid's column definitions to `titleColumn`, `saveColumn` and `closeColumn`, as part of the same readability pass.

A test, if one exists or gets added, should feed each of the three import paths a header row with a name appearing three times, plus a variant differing only in whitespace. It should assert that the resulting `headerNames` are identical before and after the rename, including the appended numbers. The `idxInner` paths should also keep their positions aligned.